The UI-checking helpers for reading a label's text, a button's sprite name and whether a button is locked are copied privately into several test classes. BattleTests and others still spell out the long GetComponent chains inline. I want one shared set of helpers used by every host test so the assertions read the same everywhere.

Right now BuildTests defines a private Text helper. BattleSceneTests defines private Text, Sprite and Locked helpers, and MenuTests has its own Sprite and Locked. BattleTests, BattleRuleTests and parts of MenuTests and BuildTests still write Named(x).GetComponent<Text>().text or the Button image sprite chain in full. The copies could drift apart, and the inline chains make the asserts noisy. All these classes derive from HostTest, which already offers Named and Shown, so HostTest is the natural home for protected static Text, Sprite and Locked. I could have left one class's copy in place and pointed the others at it, but the base class fits better.

Inside HostTest I'll write the fully qualified UnityEngine.UI types. The full name means HostTest needs no extra using. The private copies must be deleted, or they would hide the inherited ones. The assertions in BattleTests, BattleRuleTests, MenuTests and BuildTests then switch to the short calls. Behaviour stays the same, so the existing assertions, such as "Level: 2", "3700" and "1000", should keep passing unchanged.